When a layout file is saved with a tag placed on a second Y axis and then opened again, the axis assignment does not survive. The alarms, the tag colours and the viewer list come back, but the tag does not return to the axis it was on. Reopening a layout should restore each tag's Y axis so that a shown viewer looks the same as it did when the layout was saved. Without that, users have to rebuild their multi-axis charts by hand every time.

tsbOpenCfg_Click loads the alarms. It then resets and refills the tag alarm table through TagAlmObjToTagAlmTb(cfg.Setting.Tags), and it rebuilds viewers from cfg.Setting.Viewers before calling InitViewer. The saved tags carry a yxID, but nothing in the open path copies it back onto the file's tracks. ShowViewer is what hands track data to the viewers, so it probably ends up giving the default axis to every tag. My plan is to walk cfg.Setting.Tags, guarding against null with an empty array, find the matching TRACK in tracks by no, and set its yxID. If a saved tag has no matching track, I skip it instead of failing. I won't write the axis into each viewer directly. The tracks are the single source that ShowViewer copies from, so setting them there keeps both paths consistent. The method's summary comment also needs to mention Y axes.

The existing save/open round-trip test only checks a single axis, so it can't catch this. I'll extend it. Before saving, it adds a second axis with btnVwAddY, names it "TempAx" and commits the edit with dtgvYAxis_CellEndEdit. It then sets cell 7 of the first dtgvXAna row to "2" and applies.

After reopening, the list label should read "[4 tags, 2 Yaxis]". The key check is that showing the graph leaves Temp's yxID at 1 in viewers[0]. That pins the restored axis down at the point where ShowViewer copies tracks into the viewer. It also guards against a later overwrite with the default axis.